The generated writers in the LorleTix model do not compile. Every place that emits a varint field header asks ProtoBuf for `WireType.Varint`, but the ProtoBuf library this project builds against names that wire type `Variant`. The pMapEntity writer has this problem, and so do the writers for actions, events and credentials. Until they compile, nothing that uses the serializer can be built or shipped. The fix must leave the bytes on the wire exactly as they are today, because clients and servers already exchange these messages.

The pMapEntity writer builds a message field by field. For each scalar it first calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then WriteInt32, WriteInt64 or WriteBoolean. Field 2, the entity type, is always written and range-checked to 1 through 34. The others are guarded by their Specified flags: entity_id, born_at, color, is_burning, mob_animation (range 1 through 13), mature_at, is_hungry, maturity, is_sheared, metadata, is_new, should_follow, owner_id, is_charged, is_in_love, shop_id and has_attack_target. Each of these headers names WireType.Varint. The same pattern runs through the sibling partial files, including the ActionError writer, pRegisterAction, pRegisterCredentials, the hand-gesture event, the slot move and the hotbar list.

The compiler rejects WireType.Varint because the ProtoBuf assembly we reference exposes that member as WireType.Variant. This is one naming mismatch repeated many times, not a logic error. The fix is to name Variant at every header call. It is the same enum value, so each header still encodes as (field << 3) | 0, which is 0x08 for field 1, as one of the comments notes. The output bytes do not change.

I considered moving to a library version that spells it Varint. That would pull in a different ProtoWriter and TypeModel API surface across the whole model, which is a much larger change than needed, so I would rather match the library we have. A using alias cannot rename an enum member. Casting (WireType)0 would also compile, but it hides intent, so I'll write the named member everywhere.

While I'm in these files, the partial class has to hang together. One file wraps LorleTix in namespace protocol and declares its own knownTypes dictionary, while the others declare the class at top level. I'll move that file to top level with a using protocol directive and drop its knownTypes declaration, so the parts form one class. I still need to check that knownTypes is declared exactly once somewhere else and that nothing resolves names through the old namespace.

The prose comments that say "wire type Varint" describe the protobuf concept, not the C# member, so I'll leave them alone. Everything else in these writers stays as it is. The Specified guards stay, and so do the enum range checks, including the ActionError rule of 1 to 103 excluding 6 and 50. Headers are still written before the range check, so a bad enum value still throws after its header is in the stream. Field ordering and the unpacked hotbar encoding are also unchanged. I should also search the files I haven't opened for any remaining Varint reference, since a single leftover keeps the build broken.

For tests, the key point is byte equality. Serialize a pMapEntity with every optional flag set and check the exact bytes. For example, color set to 5 should produce 0x28 0x05, and is_burning set to true should produce 0x30 0x01. Then read the message back and confirm each value survives the round trip. Leave one optional flag unset and confirm its field is absent. A type outside 1 to 34 should still throw. Equivalent byte checks on pUnsubscribeChunksFailedEvent and the hotbar list, for example 0x08 0x03 0x08 0x07 for [3, 7], would confirm the sibling files as well.